The picture entry form does not always show the entry's real state. When a picture has an empty title, the form opens without its thumbnail and buttons matching the entry. When an entry still names a picture file that is no longer on disk, deleting the picture does nothing, so the dead reference can never be removed. The picture dialog and image loading also leave resources open longer than they should, which can keep picture files in use. The form should always reflect the entry, and a missing file should be clearable.

The constructor assigns `bild` and then calls `fillForm`. It relies on setting a non-empty title to fire `TextChanged`, which writes the title back and calls `checkStatus`. With an empty title that event never fires, so `checkStatus` never runs and the thumbnail and delete button keep their designer defaults. I'll call `checkStatus` explicitly after `fillForm`. It then runs a second time when the title is non-empty, which should do no harm because it only reflects the current state. The delete handler only acts when `Datei` is set and `File.Exists(bild.FullDateiname)` is true. If the file has vanished, `Datei` stays set and the user is stuck. I'll drop the existence check and keep only the `Datei.Length > 0` guard. `File.Delete` on a missing file normally just returns, so the name gets cleared and `checkStatus` hides the thumbnail. A missing directory would still throw and land in the existing catch.

In `panelAddPic_DoubleClick`, the `OpenFileDialog` is never disposed. I'll declare it before the try and dispose it in the finally, null-checked, because the early picture-delete path can leave before the dialog is created. Alongside this, the thumbnail code elsewhere should dispose its bitmaps and close its streams on failure, and `Bildnummer` should decide by `mustDeleteOnCancel` rather than `isSaved`. A model test should pin down that a stored file survives a title change followed by a group change until save, and is removed after save.